The managed HIDP_CAPS struct does not match the native layout: its reserved block is one short too small. Because of that, NumberLinkCollectionNodes and every count after it are read from the wrong offsets, and HID capability queries return shifted, wrong counts. The managed struct needs to line up with the native one.

HIDP_CAPS declares Reserved as an inline ByValArray with SizeConst 16. In the native HIDP_CAPS, Reserved is 17 USHORTs. The struct has no explicit layout attribute, so the marshaller lays fields out in order. With one short missing, every field after Reserved lands two bytes early. That covers NumberLinkCollectionNodes, NumberInputButtonCaps and the other counts, so each of them picks up its neighbour's value.

The fix is to raise SizeConst to 17 and correct the doc comment, which currently says "16 shorts", so it doesn't lie. I could instead switch to explicit FieldOffset attributes, but keeping the sequential ByValArray is the smaller change and matches how the rest of the struct is written. Callers probably pass this struct to HidP_GetCaps; they still need a look in case any of them works around the wrong offsets. A test should check Marshal.SizeOf of HIDP_CAPS and Marshal.OffsetOf of NumberLinkCollectionNodes against the native values.